Loading annotations from a JSON file misbehaves when the file is missing. Today the read creates an empty file where none existed, and a failed read can leave a half-initialised stream behind. Parsing also crashes if no annotation manager is supplied. Loading should never create files, should treat a failed read as "no data", and should work without a manager.

When a file name is given, the reader currently opens it with FileMode.OpenOrCreate. Asking for a file that doesn't exist therefore silently creates an empty file on disk, and then continues as if it had read something. I'll switch to FileMode.Open so a missing file throws and lands in the existing catch. That catch currently swallows the exception but leaves annotationStream pointing at the freshly allocated MemoryStream, which may be empty or partly written. I'll set it to null there so later code sees "no stream" and doesn't try to parse garbage. How the code after the catch handles a null stream still needs a look, so I'll confirm it checks for null.

In the per-annotation parsing, sManager is dereferenced without a check, both in isContainsNote(id) and in Add(create). Some callers probably want the parsed list without registering anything in a manager. I'll treat a null manager as "nothing is already present": always create the annotation, skip the Add, and still put it in readerNoteList. Tests should cover three things: a missing file is not created and yields no annotations, a valid file parses with a null manager, and duplicate IDs are still skipped when a manager is present.